The watchtower detail dialog is hard to read because several helper methods use throwaway local names. The slot-filling methods for armies, ships and squadrons each keep the one-based slot number in a local called `num`, and the fleet-support withdraw request builds its packet body into a local called `obj`. A reader has to work out from context what these values mean. I want these locals to have descriptive names that say what they hold, so the dialog is easier to maintain. The dialog's behaviour must stay exactly the same: same component lookups, same sprites and text, and the same packet sent.

Right now the slot helpers `SetArmyDetailInfo_ArmyList`, `SetShipDetailInfo_ShipList` and `SetSquadronDetailInfo_SquadronList` each take a zero-based index and add one to it. They keep the result in a local called `num`. That value then feeds every `string.Format` call that builds a component name with a two-digit suffix, such as "Sprite_Army_Portrait_{0:D2}" or "Label_Squadron_Grade_{0:D2}". The name is then handed to `Enum.Parse` to find the matching `WatchtowerDetail3Dlg.Components` member. The withdraw confirmation callback passes `NFlatBufferBuilder.SendBytes` a lambda that creates the `GS_FLEET_SUPPORT_WITHDRAW_REQ` from `rallyID` and `userID`. It stores the result in `obj` and returns it.

Nothing here is broken. The issue is only that `num` and `obj` say nothing about their role. `num` is really the one-based slot number that the UI component names use, and in each method it belongs to one kind of thing. So I will call it `armyNumber`, `shipNumber` and `squadronNumber` to match the `armyIndex`, `shipIndex` and `squadronIndex` parameters it comes from. That pairing makes the index-to-number shift easy to see. `obj` is the message body the lambda hands back, so `body` fits.

The code itself suggests a bigger cleanup. The three methods repeat the same `Enum.Parse(typeof(...), string.Format(...))` pattern, which could go into one helper that takes a prefix and a slot number. I am choosing not to do that here. A helper would change how failures surface, and it would widen the change past naming. I also considered inlining the lambda's local and returning the create call directly. I keep the local so the lambda's shape does not change and the edit stays a pure rename.

The renames must reach every use inside each method, including the uses after the early returns. In the army method, the "Sprite_Army_Type" lookup comes after the `armyInfoData` null check. In the squadron method, the grade, level and kind lookups come after the `aircraftInfoData` check. If I miss one, the build breaks rather than behaving differently, so the compiler catches it. I need to confirm the new names do not shadow anything, such as a field or another local with the same name in those scopes. The chosen names are specific enough that this is unlikely, but I will check. The comments about previous sprites staying when table data is missing describe behaviour I am not touching. They still read correctly.

Nothing outside these methods has to change. The locals are private to their methods. The format strings, the `D2` and `D3` padding, the enum member names and the `SendBytes` arguments all stay identical. So component resolution and the packet sent are the same as before. I will still look over the rest of the file for other `num` locals in similar slot helpers, and rename them only if they follow the same pattern.

A test should pin down that behaviour is unchanged. For a given index, each helper should still resolve the same `Components` members. For example, index 0 should still map to the "_01" components and produce "Tier_", "Ship_" or "Aircraft_" sprite names with three-digit padding. The early-return paths should still leave the later components untouched when the table lookup returns null. For the withdraw flow, confirming should still send `GS_FLEET_SUPPORT_WITHDRAW_REQ` built from the same `rallyID` and `userID`.